Two screen helpers misbehave once their UI is not at the world origin.

PositionPlacement with world conversion off and no local placement multiplies a point by the camera's pixel size, so it never lands at the aligned screen position in pixels. When the scaled local placement is chosen, the parent's position also disturbs the result. NorvitiaCenterOnChild snaps according to where the panel stands rather than which way it was flicked, and it fails when enabled before its panel has any entries.

Placement should follow the chosen alignment wherever the parent sits. Snapping should follow only the flick: no momentum means no move. An empty panel should simply wait for its entries.

PositionPlacement has three possible outcomes: a local position scaled for the parent, a plain local position, or a world position. The final branch only distinguishes "no world conversion and local position" from everything else. Everything else writes TheTransform.position. So when useLocalPosition is set together with world conversion, the carefully scaled localPosition computed earlier is overwritten by a world position. That result then depends on where the parent stands. The trailing rounding makes it worse: it rounds localPosition unconditionally, even after the world branch, which shifts a world result again under a scaled parent. I'll make the world branch run only when useLocalPosition is false. I'll also restrict the localPosition rounding to the local paths, since the world path already rounds its own position.

The plain path, without world conversion, currently builds newScreenPos by multiplying the point by renderCamera.pixelWidth and pixelHeight. That is not the aligned pixel position the alignment code already computed in newPos. The fix is to use newPos.x and newPos.y directly, keeping z at 0, and then let the offset be applied as before. Rescaling a viewport value is the alternative, but newPos already holds the answer, so that would only add another conversion to get wrong.

In NorvitiaCenterOnChild, cp is pickingPoint minus the scaled momentum. pickingPoint has just been passed through dpt.parent.TransformPoint, so it is a world point. Its x carries the panel's world position, and a panel away from the origin gets the sign of cp.x decided by its placement, not the flick. Only that sign matters, with ±0.1 as the dead zone. So cp should be the drag's offset from the view centre alone, the negated momentum times momentumAmount times DragAmount. That also makes a release with no momentum fall inside the dead zone, so center stays null and the panel is not moved. I still need to check whether pickingPoint is used anywhere else before deciding whether its computation stays.

The other case is a panel enabled before its children exist. SortChildrenList then leaves SortedChildren empty, and the "first time" path with centeredObjectIndex at -1 probably indexes into it. I'll return early when the list is empty, after the momentum has been cleared. A later Recenter, once an entry has been added, then takes the first-time path normally.

For tests, I'll give the scaled PositionPlacement's parent a non-zero position and still expect the same halved local position. I'll add a plain placement with offsets 5 and -10, whose localPosition on the 960x640 screen should be (5, 630, 0), measured from the top left at (0, 640). In the centering test I'll move the panel's root to x 300 and keep the flick expectations. I'll add a zero-momentum flick that leaves the panel where it was. I'll also enable a centerer on an empty panel, expect no centered object after a step, then add "Item 0", call Recenter, and expect it to be centered. None of this should log exceptions.